When text is written into a grid cell and no CellParsing handler supplies the value, parsing is left to the cell. Value types that rely on their own type converter do not reliably get that converter. Bad text can also throw errors other than a format error, and those escape instead of leaving the cell as it was. Text should parse through the value type's converter, and any rejected value should leave the cell unchanged.

When no handler applied parsing, the current code calls cell.ParseFormattedValue with both converter arguments null. Only a FormatException is caught, and it keeps the old value. How the cell picks a converter when given null probably does not always match the value type's own TypeConverter. The catch also misses other failures from converters: NotSupportedException, ArgumentException, InvalidCastException and similar. Those propagate out of the method and can break the edit or paste that called it.

I will pass TypeDescriptor.GetConverter(cell.ValueType) as the value-type converter. When ValueType is null I keep passing null, so cells without a declared type behave as before. The formatted-value converter stays null. I will widen the catch to Exception so that any value the cell cannot take leaves it unchanged, which is what the existing comment already promises. Handler-supplied values (ParsingApplied) go through the same assignment as before. This needs a using for System.ComponentModel. A test should parse valid text into a cell whose type has a converter, and check that invalid text leaves the previous value in place without throwing.